The names in the math utilities in Onward.Utilities are misleading or misspelled. The private constant that holds degrees per mil is called topMilRatio, which says nothing about what it holds, so readers of GetDegreesFromMils and GetMilsFromDegrees have to look up its doc comment to follow the conversion. A local in the launch-velocity code is spelled "planarPostion". The goal is names that say what they hold and are spelled correctly. Behaviour must not change. This is a naming cleanup only.

The utilities class keeps a private float topMilRatio set to 0.05625f. Its doc comment says it is degrees per mil, so 6400 mils make a full turn. GetDegreesFromMils multiplies by it and GetMilsFromDegrees divides by it. The name hides the unit, which matters because multiplying versus dividing is the whole point of those two methods. I'll rename it DegreesPerMil. With that name, mils times DegreesPerMil reads as degrees and the direction of each conversion is obvious. I'm only renaming it, not changing its value or inlining it. The constant is private, so no caller outside the class can reference it.

In the trajectory code, planarPostion is the start position flattened onto the XZ plane. It feeds the Vector3.Distance call and the SignedAngle direction used to rotate the velocity. I'll rename it to planarPosition in its declaration and both uses. These are local renames, so the compiler catches any use I miss. The arithmetic stays exactly as it is.

The same spelling sweep goes through the navigation code, fixing "serializeable" and "FindNaviagationData" along with the comment that names it. The method rename should probably get a project-wide search to confirm nothing else calls the old spelling. No test should need changes. Existing coverage, if any, should still pass: 1600 mils map to 90 degrees and back, and the launch velocity for a given start and target stays unchanged.